On the product page, a value in a later option picker shows as in stock if any variant with that value anywhere has stock. That ignores the earlier choices. After picking "Kırmızı", "M" looks available even though red M is out of stock. Availability should follow the current selection, so customers see it correctly.

When optionValues is built, InStock for each value is true if any variant in _product.Variants has that OptionValue under any option name and either has StockQuantity above zero or has stock tracking off. Two things are wrong. The check never looks at selectedOptions, so stock in some other colour makes "M" look available. It also matches values across option names, so a value shared by two options can count stock from the wrong one. I'll require that the variant matches every selected name/value pair and carries this value under productVariantOption.OptionName. The stock rule itself stays the same.

If nothing is selected yet, All over an empty set is true, so the first picker changes only by the option-name check. I should check whether selectedOptions can already hold a pair for this same option. If it can, that pair would filter out the other values of this option. The UI test now picks the item labelled "M stokta yok." after "Kırmızı" and still expects "Gelince Haber Ver". That test pins the case.